The prescription-package cancellation transform, along with our other generated XSLT transform classes, calls a positioning helper on the XSLT runtime's query class whenever it reads an attribute from the current node of an iterator. That helper is meant for the XSLT compiler's own plumbing, not for our code, so these transforms depend on a library detail we do not control. I want the transforms to stop relying on it while producing exactly the same output, so they keep building and running if that runtime member changes or becomes unavailable.

In RazveljavitevPaketaReceptov, every attribute lookup follows the same pattern. An iterator such as relationshipIter, participantIter, roleIter, entityIter, formCodeIter, administrationIter, productIter or managementIter yields a current node. A cached navigator is then passed, together with that node, to XmlQueryRuntime.SyncToNavigator, and the result is moved with MoveToAttribute or MoveToParent. The helper hands back the same navigator positioned on the node if it can be reused, and otherwise returns a fresh clone. This matters because MoveToAttribute moves the navigator itself. If the code moved the iterator's Current directly, it would disturb the iteration.

The behaviour I have to keep is small. If the cached navigator is non-null and MoveTo on the other node succeeds, return the cached navigator. Otherwise return other.Clone(). I will write exactly that as a private static SyncToNavigator in this class and change each call site to use it. The method names and argument order stay the same, so the call sites need only the class qualifier dropped, and the loop logic stays as it is.

I also considered a single shared utility class that all transforms call. The other transforms point the other way, though. Napotnica201602 gets its own private SyncToNavigator with the same body, and the other files simply drop the XmlQueryRuntime qualifier, which probably means each has, or is getting, its own local copy. Each transform is a self-contained static partial class, and keeping the helper local matches that and avoids a new cross-class dependency. Because the classes are partial, I still need to check that no other part of RazveljavitevPaketaReceptov already declares a SyncToNavigator with this signature, since that would fail to compile. XPathNavigator is already used unqualified in this file, so no new using directive should be needed.

The edge cases come from the reuse rule. The first call in each function passes a null navigator, so it must clone. MoveTo can fail, for example when the navigators belong to different document implementations, and then a clone is again the right answer. In the entity loop, the navigator is reused after VariableValue.AddClone(entityNavigator). That is only correct because AddClone stores a copy, and the local helper must not change this. In the management loop, parentNavigator is moved to its parent and then passed as the root of managementIter.Create. After that, the next SyncToNavigator call on parentNavigator moves it again. I need to keep the same in-place reuse semantics here, or that iterator's context could be disturbed in ways the old code did not do.

Beyond this file, the same replacement has to happen in every generated transform that calls XmlQueryRuntime.SyncToNavigator, and each of those classes needs its own helper. A search across the project for remaining references to that member is the simplest check that none are left.

Tests should pin down unchanged output. The lookup that returns a value by relationship code should return the same value when the first candidate lacks the code attribute and a later one has it. The participant lookup should still collect only entities under COMP participants with SPLY roles. The form-code lookup should return the first attribute found. The FINSTRUCT check should still detect the instruction. Running the full transforms on existing sample documents and comparing the HTML against current output would catch any drift.